When the ViewPager's page changes quickly, a newer page change cancels older ones still waiting to run, so intermediate pages are silently skipped. Every page change should be processed, in the order it happened, so child initialization always follows the real sequence of pages.

Right now each run calls CancelAndCreateAsync on m_semaphoreCancellationSynchronizer and then waits on m_semaphore with the new token. Any earlier page change still queued for the semaphore is therefore cancelled and ends quietly in the catch. That skipping is the bug. The comment says 1, null, 1 should initialize twice, but if the null step is cancelled while waiting, the two 1s collapse and only one initialization happens.

My fix is to make the page-change path enter the semaphore with CancellationToken.None. I keep the CancelAndCreateAsync call, so a page change still cancels any pending binding-context run, which probably waits with the token. Removing the synchronizer call entirely would lose that. I also update the comment to match. The catch for cancellation probably can't fire on this path any more, but I'll check whether it handles anything else before touching it. A test should fire 1, null, 1 quickly and confirm there are two initializations in order, and that a pending binding-context run still gets cancelled.